The employee lookup for a date range handles employees who have date rows only outside the requested period wrongly. They are dropped entirely, not treated like employees with no rows. Every employee in the input set should be judged only on dates within fromDate to toDate.

Right now the query right-joins the whole trc.ansatt_dato table onto the temp table through joinPart, and only afterwards keeps rows where dato is between fromDate and toDate or dato is null. The outer join gives a null dato only when an employee has no rows at all. An employee whose rows all fall outside the range still matches those rows. Every one of them then fails the BETWEEN test and is not null, so the employee vanishes from the result instead of coming through as "no dates in range".

My fix is to limit ansatt_dato to the range before the join, using a subselect aliased as ansatt_dato so that joinPart and the column references still resolve. Moving the condition into the join's ON clause would also work, but joinPart is built elsewhere, so a derived table is less intrusive. It also makes the join smaller. The outer WHERE and GROUP BY stay as they are. The WHERE is now redundant but harmless. The same named parameters now appear twice, so I should confirm that DapperHelper binds them correctly. A test should cover an employee who has rows only outside the range and check that this employee is now in the result.